In the file-listing and file-deletion actions of the publications controller, the variable that holds the publications application object is named `appTema`. It looks copied from theme-handling code, though it works with files (`Arquivos`). Readers are misled about what the object handles. The name should match its purpose, and behaviour must not change.

In `ListarArquivos` and the action that excludes an `idArquivo`, the code gets a `PublicacoesAplicacao` from `PublicacoesAplicacaoConstrutor.ArquivosRepositorioADO()` and keeps it in a local called `appTema`. Every call on it is about files: `ListarTodosArquivos`, `ListarArquivosPorId` and `ExcluirArquivo`. Nothing touches themes, so the name is probably left over from copying a theme action. I'll rename it to `appArq` in both methods, in line with short prefixes like `appConfiguracaoXML` and the `appEntidadePadrao` rename elsewhere in the controllers. I rejected a longer name because the scope is tiny. I also won't rename the factory method, since callers outside this file may use it. This is part of a wider naming and clean-up pass across the controllers.

The rename only covers locals. The JSON response, `MaxJsonLength`, the `.First()` lookup and the path built by `RetornaCaminhoArea` stay the same. One quirk stays as it is: when `idArquivo` is 0, `ExcluirArquivo` still runs with the default `arquivo.idArquivo`. No new test is needed. The existing behaviour of listing and deletion should simply still hold after a build.